The role-to-name table in the MitaSpy extension is keyed by bare hex numbers such as 0x14, 0x2C and 0x3C. Nobody can tell which accessibility role each entry means without looking the values up, and a wrong or duplicated number is easy to miss in review. I want each entry to name the standard accessibility role it stands for, so the table reads as it is meant. The behaviour must not change: the same decimal-string keys, the same friendly names, and every role that maps today still maps.

The static setup builds `dictRoles`, a `StringDictionary`, by adding one entry per accessibility role. Each key is written as `((int)0xNN).ToString()`, so the dictionary holds decimal strings such as "20" for 0x14 and "60" for 0x3C. Each value is the friendly control name, such as "InternalGroupBox", "CheckBox" or "Tab". The comment above the block explains the key format, says that the lowercasing `StringDictionary` does leaves digit keys unchanged, and warns that a duplicate key would throw. Lookups elsewhere probably turn a role number into the same decimal string, so the key text has to stay exactly as it is.

The trouble is readability, not behaviour. A reader sees 0x2E mapped to "EditComboBox" and 0x2F to "ComboBox" and cannot check the pairing without an MSAA reference. I want each number replaced by the matching named role on `Win32API`: grouping, toolbar, status bar, table, column header, row header, check button, radio button, combo box, drop list, slider, spin button, push button, text, outline, list, static text, and page tab list for the "Tab" entry. The comment's example should name ROLE_SYSTEM_GROUPING rather than 0x14, and still say it is stored as "20".

The block stays an explicit list of `Add` calls. Building the table from an enum or a loop could look tidier. But an enum's `ToString()` returns the member name, not the number, which would quietly change every key. Named integer constants keep the same `ToString()` call and the same decimal output. Only this file changes, so these constants must already exist on `Win32API`. I still need to check that each one is there, that each is declared as `int` (a `uint` or `long` prints the same digits, but an enum would not), and that each holds the value the literal had. The check that matters most is ROLE_SYSTEM_PAGETABLIST against 0x3C, because the "Why is this 0x3C?" comment shows the tab mapping has confused people before.

The edge cases are about keeping the values the same. If any constant differs from the literal it replaces, that role will silently stop matching, or it will take over another role's key. If two constants turn out to share a value, the second `Add` throws while the static setup runs, and the type will fail to load. Nothing else that builds or reads `dictRoles` needs to change, since the keys and values are meant to stay identical. The code after this block that matches friendly names as exact strings is not affected, because no friendly name changes.

The aligned trailing comments ("// Checkbox" and so on) now partly repeat the constant names. I keep them anyway, since they give the human wording and cost nothing. I also tidy the tab alignment, because the longer expressions push the names out of line.

A test should pin down the table's full contents. It should check that `dictRoles` holds the same number of entries as before, and that each decimal key maps to the same name: "20" to "InternalGroupBox", "44" to "CheckBox", "46" to "EditComboBox", "47" to "ComboBox", "60" to "Tab", and the rest. It should also check that the static setup runs without throwing. This catches any constant whose value or type differs from what the old literal produced.